The printing template editor module for BrivoTec is left out of the desktop app's startup module registration. Its line is commented out with a "waits" marker, so the editor never loads. It should now load at startup with the other BrivoTec modules so users can edit print templates.

The ModulesContainer class keeps a list of startup module types. It takes in Persistence, LogModule, Xwpf, and several BrivoTec modules such as Podpis and the EdytorSzablonow ViewModels and Views. The entry for OBDEREX.Desk.Modules.BrivoTecModule.Printing.Template.Editor.AvaloniaStartupModule is commented out with a "//waits" marker. That probably means it was put on hold until the module was ready. Now it should be enabled, and the simplest fix is to restore the typeof entry in its original place, after Xwpf and before Podpis. Because the other modules are registered in list order, this keeps any order they rely on.

Before I enable it, I still need to check that the project references the Printing.Template.Editor assembly and that this assembly builds. Otherwise the global:: type reference will fail to compile. I should also look at whether the editor's registrations clash with the EdytorSzablonow modules, since both deal with templates. A test should confirm that the container's type list includes this module and that the app starts up with it registered.